The drawing routines for welded-mesh panels and for the bars around slab openings pass mixed-precision arithmetic straight into the `Graphics` drawing calls. They rely on implicit narrowing to `Single`, which the project probably no longer accepts once stricter type checking is on. The module should build cleanly under strict typing, and the plans should still draw exactly as before: module outlines and diagonals, numbered circles, and the opening bars offset per opening. The aim is a type-clean build with no visible change to the drawings.

The module draws reinforcement plans onto a `Graphics` surface. In the welded-mesh sections, a `Do ... Loop While` walks `XB` across the span in steps of `red * .Prefa_TS_joint.LacierY(0)`. Each step draws two vertical lines and a diagonal that marks the module as mesh. After the loop it draws a white-filled, outlined circle half a module back from the last module's end, and a second circle when `.Prefa_TS_RiveLaterale.LacierY.Count = 2`. For openings, it draws bars on each side, pushed out by `j * 3` so that different openings do not overlap. Longitudinal bars run the full length with `L13acier` anchorage when `Lacier1 >= pan.Lx`, and otherwise they are centred on the opening.

Most of these coordinate expressions mix the pixel variables with `red` and member values such as `LacierY(0)`, `X2acier`, `Lacier1` and `L13acier`. The result is probably `Double`. `DrawLine`, `FillEllipse` and `DrawEllipse` have no `Double` overloads; they take `Single` or `Integer`. Without strict typing, VB narrows these values silently. With strict typing, each call is a compile error. The same problem affects the `FillRectangle` calls for the support hatching elsewhere in this module, and that code is being fixed the same way.

My fix is to wrap each computed argument in `CSng` where it is passed. Bare variables that are already `Single`, and literal sizes like `20, 20`, stay as they are. I could change the declarations of `red` or the geometry members to `Single`, but that would spread narrowing into the calculation code and affect far more than drawing. I could also convert to `Integer`, but that would round coordinates and shift lines by up to half a pixel, which changes the output. Converting to `Single` at the call keeps the current overload choice and the current positions. Single precision is far finer than a pixel, so nothing visible should move.

Edge cases follow from the way the loop works. It advances `XB` itself with `XB = XB + red * ...` and then tests `XB + red * ... < YB`. I still need to check how `XB`, `len1`, `len2` and `Len1`/`Len2` are declared. If `XB` is `Single`, that assignment is also a narrowing and needs the same conversion. If it is not, the bare uses of `XB` in the calls need a look. The loop condition itself is only a comparison and does not need conversion. I also need to keep the operator grouping intact: for example, in `XB - red * LacierY(0) / 2 - 10` the whole expression goes inside one `CSng` so that evaluation order does not change. Very large values would become infinity rather than throw, which is no worse than the current behaviour.

Beyond this file, the `FillRectangle` hatching for the `AppuiH`, `AppuiB` and `AppuiG` cases needs the same conversions. Any other drawing call in the module that mixes `Double` values into `Graphics` arguments probably needs them too. I will let the compiler find the rest rather than guess.

For testing, the main check is that the module compiles with strict typing. Beyond that, I want to render a plan that has a welded-mesh edge with two `LacierY` entries and a panel with several openings. I will cover both the full-length branch (`Lacier1 >= pan.Lx`) and the centred branch, and compare the result with the current output. The module lines, the diagonals, the circle positions and the `j * 3` bar offsets should match pixel for pixel.